The `gtPosition` constructors and its copy method are hard to read. Each one creates the datum calculator and then reaches it through two or three temporary local names that all point to the same object. The NMEA-string constructor also keeps one-off locals for the radian values and the parsed altitude, and the copy call has stray parentheses. A reader has to trace which alias is which before trusting the latitude, longitude and altitude handling.

I want these paths simplified so each reads as a direct sequence of assignments on the position's own datum calculator. Behaviour must not change at all: same values, same signs, same order of field updates.

Today the value-based constructor calls `m_init()` and creates a `gtDatumCalc` held in `new_datum_calc`. It stores that in `m_pDatumCalc`, then later copies `m_pDatumCalc` into a second local, `datum_calc`. It then sets `datumInx` through one name and `latitude`, `longitude` and `altitude` through the other. Both locals and the field refer to the same instance, so the aliases add nothing.

The NMEA-string constructor works the same way with `local_datum_calc`. It also has three separate `datum_calc` locals, one inside each hemisphere branch and one in the ellipsoid-altitude block. The two in the hemisphere branches exist only to negate `longitude` when the hemisphere character is 87 ('W') or `latitude` when it is 83 ('S'). The radian values sit in `lon_rads` and `lat_rads` before being stored. Each is degrees plus minutes over 60 plus seconds over 3600, divided by 180 and multiplied by pi. The ellipsoid altitude is parsed into `alt_value` and then written as that value plus `m_alt_sea_level`. The copy method passes `(m_pDatumCalc)` with redundant parentheses.

My plan is to write straight through `m_pDatumCalc` everywhere, inline the radian expressions and the parsed altitude, and drop the extra parentheses. An alternative would be to keep a single well-named local for the calculator and use it throughout. Once the object lives in the field, a second name for it is just another thing to keep in sync, so the field alone is clearer. The nearby `gtDatumCalc` code gets the same treatment. The custom grid and custom datum accessors lose their local copies. `m_lambert_t` computes `Math.Sin(lat)` once instead of twice into two identical variables. Keeping all of these consistent makes the cleanup coherent.

Ordering is what I have to watch. The first constructor must still clear `m_fresh` after `m_init()`, as its comment says. `datumInx` must still be set before latitude, longitude and altitude, in case the calculator's setters depend on the datum; that part probably needs a look in `gtDatumCalc`. In the string constructor the radian value is assigned first and the hemisphere negation reads it back afterwards, which stays as it is. In the altitude assignment, `alt_elipsoid.ToDouble()` is still evaluated before `m_alt_sea_level` is read, exactly as when it went through `alt_value`. The null checks on `hemi_lon`, `hemi_lat` and `alt_elipsoid` stay where they are. The arithmetic is copied character for character, so floating-point results cannot drift from operand reordering.

Nothing outside this class needs to change for the gtPosition part, since no signatures or fields change. The companion tidy-ups are independent and local in the same way. They include returning a `new DateTime()` directly, converting `v` straight to a string, and casting the allocation straight into `m_char_string`.

A test should pin down the observable values before and after. It should construct from explicit lat, lon and altitudes and check the calculator's fields. It should construct from NMEA strings with 'N'/'E' and 'S'/'W' hemispheres and check the signs and radians; for example, 12 degrees 30 minutes should give about 0.21817 rad. It should cover null hemisphere and null altitude strings, so altitudes default to 0. It should check that a non-null ellipsoid string yields the parsed value plus the sea-level altitude. Finally, copying a position should produce a calculator with identical data.